The load port object drives its four E87 state machines (carrier id, slot map, access, and load port transfer), but it posts messages using event enums that are separate from the message enums those machines register their transitions on. Because each value is cast to int, a posted event can land on the wrong transition, or on none. Bind, cancel, service changes, arrival and removal, id read and slot map verification, and load and unload should each reach the transition the machine defines for them. The association state's "not associated" value should also use its proper name.

Today every call on this load port passes an int taken from CarrierIdEvent, SlotMapEvent, AccessEvent or TransferEvent into CheckToPostMessage. The state machines register their transitions on E87CarrierIdStateMsg, E87CarrierSlotMapMsg, E87CarrierAccessMsg and E87LPTransferStateMsg. For example, the transfer machine's any-state service-out transition is keyed on a member of E87LPTransferStateMsg. Nothing ties the ordinals of the two families together, so the int that arrives is only correct by chance. A post can be refused with a "state is not allow" reason, or it can fire an unrelated transition. That is the cause, and it explains why the load port and the state machines can drift apart.

I am not adding a mapping table or translation layer between the two enum families. I will cast directly from each machine's own message enum at every call site. That keeps a single source of truth for the transitions. The E87 controller code that updates carrier process state already moves in this direction: it now casts from E87ProcessState, replacing the older EnumProcessState. A shim would only keep the ordinal coupling alive in another place.

Most of the substitutions are one-to-one. Bind goes to Bind. ProceedWithCarrier goes to ProceedWithCarrier. CancelCarrier goes to CancelCarrier on the id, slot map, access and transfer machines. CarrierRemoved goes to CarrierRemoved. Id-read failure goes to CarrierIdReadFail. The slot map verdicts go to SlotMapVerificationOk and SlotMapVerficationFail, and I keep the existing spelling because those are the enum member names. A few cases need judgement:
- Cancelling a bind destroys the carrier on the id and slot map machines, so it posts Destroy.
- Carrier arrival on the transfer machine is the ReadyToLoad_TransferBlock message.
- Unload completion after a load is TransferBlock_ReadyToUnload.
- An id read that matches an existing carrier but fails the check is IdReadSuccessCheckFail. A match is VerficationOk, and a new carrier is IdReadSuccess.
- Removal on the transfer machine maps to FSM_Timeout. That choice is the least obvious, so I need to confirm it is the message the transfer machine actually uses to leave the blocked state when a carrier leaves.

Some supporting changes are needed. One of the machine message enums has to gain Destroy and FSM_Timeout after CarrierRecreate. I still need to check that every enum referenced here actually defines the members I post. The transfer machine's own service-off posts must move to ServiceOut, so that SetService and the machine's internal NoState path use the same value. The AssociationState getter should return NotAssociated. Other users of the old event enums and of NotAssociation probably exist and still need a look.

I am deliberately leaving the ordering and conditions alone. Bind still moves the slot map, access and reservation only when the carrier id machine accepts. ProceedWithCarrier still reads the WaitingForHost status before posting. Access is still cancelled only when _isLoaded is false. The removal path still posts to the id, slot map and access machines only when _isCarrierArrive is true, and always posts to the transfer machine.

A test should drive a load port through arrival, id read for both a known and a new carrier, slot map match and mismatch, load, unload, bind followed by cancel bind, and cancel carrier. After each step it should assert the resulting state of each machine, not just the boolean return value. It should also check that SetService out-of-service is accepted from every state, and that an unmatched slot map leaves the slot map machine in its failed state carrying the reason text.